When a Unity GUI control's font size is changed, whether set directly or recomputed after a locale change, the rendered text keeps its old size. The same is true of the font style when font scaling is on. The drawn text should match the control's current font settings.

Right now SetFontSize stores the new value only in the fontSize field. When the locale notification arrives with a CultureMap.LocaleHelper object, AdjustFontSize recomputes fontSize and then IsEffectivelyEnabled runs. In the font-style path, when scaleFont is true, the code calls GuiHelper.GetFontStyle and IsEffectivelyEnabled but never touches the style object. Drawing probably reads from style, so these updates never show up on screen until something else rebuilds the style.

I plan to write the value into style.fontSize right after it changes in SetFontSize and in the locale branch, and to assign style.fontStyle in the scaleFont branch before calling IsEffectivelyEnabled. This is smaller than rebuilding the whole style, and it keeps the existing field as the source of truth. I still need to check that the else branch already applies the style some other way. Tests should confirm that style.fontSize matches after SetFontSize and after a locale change, and that style.fontStyle matches when scaleFont is set.